Several aggregation-layer source files import namespaces they no longer use, such as the common commands and the general map layer and aggregation helper namespaces. This clutters the files and suggests dependencies that do not exist. Remove the stale imports without changing any behaviour.

This file imports BriveVik.Common.Commands, BriveVik.Maps.Layer and BriveVik.Maps.Aggregation.Helper. As far as I can tell, no type from them is referenced anymore. The code probably moved on, and the imports stayed behind. Sibling files show the same pattern with command, undo/redo, editing and layout namespaces. I am about to add scripting contexts for structure layers, so I want these files to state their real dependencies. BriveVik.Maps.Layer next to BriveVik.Maps.Aggregation.Layer.Helper is also a source of confusion about which "Layer" is meant. I am pruning imports only, not restructuring, because the goal is zero behavioural change. The explicit AggregationStructureEvents alias and the remaining Layout, Providers and Physical imports stay as they are.

The risk is a namespace that supplies only extension methods, or that changes which overload resolves. Dropping such a namespace either breaks the build or, in rare cases, quietly picks another overload. I need to check usages in each touched file, not rely only on the IDE's greying-out. The other files getting the same cleanup need the same check. The test is simple: the solution compiles without new warnings, and existing layer and aggregation tests pass unchanged.